The agent lookup in the account data layer pulls two result sets, one for the agent and one for the vendor record, but the second one's data source and view go by numbered names (sqlDataSource2, dataView2). It is hard to tell which query feeds which fields. I want those names to say what they hold, as part of the wider effort to give generically named locals meaningful names. Behaviour must stay exactly as it is.

Right now the method builds sqlDataSource for the agent query and sqlDataSource2 for a second query filtered on [No_] = @Agent, with an "Agent" parameter set to AgentID. It selects both into dataView and dataView2, returns null when either has no rows, and fills the bean from each. The second loop reads "E-Mail" into AgentEmail and HTML-encodes it, so that view is the vendor-side record. The "2" suffix hides this, and a reader has to trace the SQL to see which view supplies which fields. I'll rename the second source and view to sqlDataSourceVendor and dataViewVendor. That keeps the pair parallel and still makes the difference obvious.

This is a pure rename. The SQL text, the parameter name "Agent", the null-return condition (either Count <= 0) and the loop bodies stay as they are. I'm leaving the first pair as sqlDataSource and dataView, because renaming them too would touch more lines without clarifying much. I do need to catch every use: the declaration, the parameter add, the Select, the count check and the foreach. A single missed reference would fail to compile, which makes it easy to spot. No behaviour changes, so existing tests should pass unchanged. If there is coverage for the lookup, it should still confirm null when the vendor query returns nothing, and the encoded e-mail when it returns a row.